Every screen built on the shared base form subscribes to the shared synchronization started and ended events when it is constructed, and it never unsubscribes. After a screen is closed, the shared synchronization object keeps holding it, which keeps it alive. A closed screen should stop listening, so that the number of listeners goes back to what it was before the screen opened.

In its constructor the base form hooks Instance_SynchronizationStarted and Instance_SynchronizationEnded onto SynchronizationSetup.Instance, and nothing ever detaches them. Each screen that is opened adds one handler to each event and keeps it. So closed screens pile up as listeners on a long-lived object, they can't be collected, and they are still consulted when a synchronization starts or ends. The started handler can show a MessageBox and set CancelSynchronization, so a closed screen could still block an automatic sync.

I'll override OnClosed to remove both handlers and then call base.OnClosed. A closed form is never shown again, so that is the right point. Hooking Dispose instead would depend on callers disposing the form, which a using block does but other callers might not. Removing a handler with a new EventHandler built on the same instance and method finds the existing one, because delegates compare equal on target and method. I'll update the constructor comment to say the subscription lasts until the screen is closed. A test should read the invocation count of SynchronizationStarted through reflection, show and close a screen such as PriceCheck, and check that the count is back to where it started.